The plus button beside the gold figure on the main screen hands the player an enormous sum of gold instead of opening the shop, so anyone can skip the whole economy. It should open the shop and leave the gold unchanged. Also, the elevator's end marker should sit on the last mine actually in use, not always on the final list entry.

Right now OnBtnAddGoldClick plays the button sound, computes System.Math.Pow(1e7, 10) and adds that to Playerinfo.Gold. That looks like a leftover debug shortcut. The button belongs to the gold group, so the natural target is the shop. I keep the sound and replace the gold grant with a call to ViewManager.OpenView<ShopView>(), rather than keeping any grant behind a flag. A test should tap GroupTop/GroupGold/btnAdd on a fresh game and then check two things: the gold still reads its starting value, and the shop is showing.

In the same file, after the loop that walks the mines and stops early, picElevatorEnd is turned on for listMine[listMine.Count - 1]. So the marker always lands on the last entry in the list, however far the loop got. The loop tracks its position in arrIndex. I'll guard on arrIndex > 0 and mark listMine[arrIndex - 1]. Then no marker appears when nothing was counted, and otherwise it goes to the last mine the loop reached. I should still check whether markers from earlier refreshes get cleared before this runs.